Two test classes, the combat tests and the skill tests, each carry their own private copies of the helper that finds the goblins in the scene and the helper that walks the player up to a goblin until it is within attack reach. The copies match word for word, so any change to how the approach works, such as the offsets or the steering, has to be made twice and can drift. The goblin lookup and the approach should live in one place that every test class can use. The tests should keep behaving exactly as they do now.

Right now the combat test class and the skill test class each declare a private static Goblins, which returns Object.FindObjectsOfType<MonsterHandler>(). Each also declares a private static FaceAGoblin that does the same thing in both places. It teleports the player 3 m west of the first goblin and parks the second goblin 5 m west, behind the player and out of its swing. Then it runs TestWorld.Until with a loop that steers the Horizontal and Vertical axes toward the goblin until ClosestDistanceToBounds is within the player's AttackDistance. Finally it zeroes the axes and returns that goblin. The two copies are textually identical, and that duplication is the whole problem.

The natural home for them is TestWorld. That class is already the shared static fixture every test calls for Start, EnterMultiplayer, JoinSecondPlayer, Until and Run. I'll make both helpers public statics there. An abstract base test class would be the other option, but it would change the class hierarchy, and the existing style is already static calls on TestWorld. Inside TestWorld the Until call can drop its class prefix. I'll write UnityEngine.Object explicitly for FindObjectsOfType, because in that file Object may be ambiguous with System.Object, depending on its usings. I'll keep the doc comment on FaceAGoblin with the method so its intent about keeping the second goblin out of reach travels with it.

Then every call site changes. In the combat tests that means the melee test's FaceAGoblin, the click loop's search for a living goblin, the test that teleports goblins[1] next to the owner, and the death test. The death test uses Goblins both to pick a goblin and in its Assert.Contains. In the skill tests it means GoblinsHp, both Power Strike tests that face a goblin, and the buff test's Assert.All over goblins. The private definitions go away in both files.

The edge cases carry over unchanged. FaceAGoblin still assumes at least two goblins exist and indexes goblins[0] and goblins[1] without checking. Goblins still returns whatever order FindObjectsOfType gives. So a test calling Goblins twice gets the same "first goblin" only if that order holds, which is no different from before. The helper still leaves the input axes at zero on exit, which later steps probably rely on.

No new test is needed. This is a pure move, and the existing combat and skill tests that call these helpers are what should confirm it. They should pass with identical behaviour, in particular the mana-cost range check after Power Strike, the damage check, and the death test's assertion that the player never moved. If any of them changes outcome, something other than location has changed.